The client has no way to ask the server, before a sign-in attempt, whether a user name is usable. It cannot tell the user what is missing (a password, an e-mail address) or that the licensed user count would be exceeded. Only a generic failure is possible today.

This class already wraps each server call the same way. It builds a request with BuildRequest, given a RequestType, a RequestMethodId and a parameter count. It fills the slots with SetRequestParam, sends it with Request(request, expectedCount, out response), and reads the results back with GetRequestParam. Nothing here asks the server to judge a user id and user name together. The server is the party that knows the stored password and e-mail and the licence seat count, so the check belongs there. The client only needs a thin call that returns the verdict as a UserCredentialsValidation value. Following the existing pattern keeps it consistent with its neighbours and avoids a bespoke channel.

I send two parameters, userId first and then userName, as a Get request, and I expect one value back. I still need to confirm that RequestMethodId.ValidateUserCredentials and the UserCredentialsValidation enum exist with the members I rely on. I also need to confirm the server boxes the result as that enum, or as its exact underlying type. A direct cast from object fails if, for example, an int arrives for an enum with a different base type. If Request fails, I return UserInvalid, so a transport error never reads as a green light. A test should pin the parameter order and the method id. It should check that each server verdict maps through unchanged, and that a failed request yields UserInvalid.